The tray-menu code is hard to read and does pointless work. Loading each embedded icon takes several throwaway locals. The menu builder allocates a menu item at declaration that is probably never used. Every theme color is written as `FromArgb` wrapped in nested `(int)(byte)` casts, which even needed a comment to explain. I want this code tidied so that each icon load and each color reads plainly. Behaviour must not change: the same icons, the same menus, and the exact same ARGB values in every theme. Simpler code makes later theme and menu changes less error-prone.

Right now the icon loop declares an `Icon`, a `Stream` and an `Assembly` for each index. It fetches the manifest resource named "Saturn.Resources.icon" plus the index plus ".ico", builds an `Icon` from it, and stores that at `iconArray[i - 1]`, all inside a try/catch. The locals exist only to be passed along once. I can collapse this into one expression that builds the icon straight from `Assembly.GetExecutingAssembly().GetManifestResourceStream(...)` and assigns it to the same slot.

A missing resource still ends up in the same catch, because a null stream makes the `Icon` constructor throw either way. The stream is not disposed before or after, so nothing about resource lifetime changes. I'm leaving that question alone rather than mixing a behavioural change into a readability cleanup.

In the menu builder, `_menuItem` is declared with `new ToolStripMenuItem()`, but the code probably reassigns it before each use. That first allocation is a wasted object that never reaches any menu. I'll declare it without an initializer, as `_Sep` already is. The C# compiler's definite-assignment check will then tell me if any path reads `_menuItem` before assigning it. If the build passes, the initial instance was dead. If it fails, that read needs a proper look rather than a silent placeholder.

The colors are the bulk of the work. Expressions like `FromArgb(((int)(((byte)(255)))), ((int)(((byte)(111)))), ...)` only cast each literal to byte and back to int. Every literal here is between 0 and 255, so the casts change nothing. `FromArgb(255, 111, 111, 111)` yields the identical color. I'm keeping the four-argument overload with an explicit alpha of 255 and not switching to the three-argument RGB form. That way each line still states the opacity and maps one-to-one onto the old values, which makes review easy. The comment explaining the casts goes away, since there is nothing left to explain.

This applies to every theme setup I touch. The first block sets `ButtonGradientEnd`, `SeperatorInnerColor`, `SeperatorOuterColor`, `MenuBackGroundColor` and `MenuImageMarginGradientBegin`. The dark custom theme uses 74 and 42, and the light theme uses 245 throughout. Some of these use the fully qualified `System.Drawing.Color` and others the short `Color`. I'll keep whichever each site already uses, so that nothing outside the arithmetic noise moves. The calls that already take an alpha plus a named color, such as `FromArgb(200, Color.Black)`, stay as they are.

Nothing else should need to change. The property names, including the `Seperator` spelling, belong to the extender and remain as-is. A test should pin down that each affected `_vtExtender` color property has exactly the same ARGB value after each theme method as before. It should also check that every `iconArray` slot is filled with a non-null icon when all the resources exist. Beyond that, I'll open the tray menu once per theme to confirm the items, separators and images appear as before.